The DTM 5700 screen tests need a control stub that only keeps what a widget controller sets on it. For example, they need it to check that the damping control hides for a variable code without damping. Today such a stub exists only privately inside the DTM 1600 E test class. It should be a single copy that both test projects use.

Right now the Dtm1600EScreens tests keep PlainControl as a private sealed nested class. It implements IControl with plain auto-properties and empty Initialize, Close and Dispose methods. The Dtm5700Screens tests now need the same thing so they can hand a control to WidgetController.AddControl and then read back Visible after DampingMediator runs. Copying the class into the second project would leave two identical stubs that could drift apart. So I am moving it into the shared test source, under namespace Shared, next to the other shared fakes (WizardSteps, LateRead), and making it internal.

Since it becomes a top-level class, the nested private copy here has to go. Otherwise the name would be ambiguous or shadowed once Shared is imported. I still need to check that this file has a using for Shared and that it links the shared file. The shared version names IDevice through a using SOLRELIO.Network rather than the fully qualified form, and it behaves the same. The existing 1600 E tests that use PlainControl should keep passing without changes.